A setup data model source file imports many namespaces it no longer uses: the simulator's display object mapper, setup server, CMM and IMEX areas, machine setup, alarms, logging, the data collection service and data structures. It should import only what it uses, so its dependencies stay clear.

The file in NorsaVex.Compass.Setup.DataModel imports log4net, CompassSimulator, ServerCommunication and CommonDataModel. It also imports DisplayObjectMapper, MachineSetup, Alarm, Setup.Logging, the SetupServer, CMM and IMEX sub-namespaces, DataCollectionService and DataStructures. Setup files on this PC are now handled through a local setup service and a slim local handler that tracks the active setup node, calls CleanupFiles and deletes a database folder. So I expect this file no longer uses any type from those extra namespaces, and the directives are leftovers. I keep the four namespaces I believe it still uses and drop the rest.

Before I remove anything, I need to grep the file's body for types from each dropped namespace, because the build is the only real check. Dropping the SetupServer sub-namespace import should also make the SetupServer class in CompassSimulator resolve without doubt, but that still needs a look. Whether the project can then drop the references behind these namespaces also needs a separate check. Behaviour should not change, so a clean build and a passing run of the existing setup tests are enough.